After Stop on the DSNP player, PlayState keeps reporting the old playing or paused state until something else refreshes it. Switching cameras while paused should leave the other camera paused at the same position. PlayState should read stopped as soon as Stop returns.

Today PlayState returns the cached playState field. Only Timer_Tick, VideoSize and WaitState refresh that field. Stop calls mediaControl.Stop(), resets PlayPosition to 0.0 and carries on, but it never touches playState. Until the next tick, anything that reads PlayState right after Stop gets a stale PLAYING or PAUSED. That probably explains why switching cameras while paused does not reliably restore a paused state on the other camera. I could make PlayState a live query of the graph instead. But the class is documented as caching on purpose, and a live query could return transitional states. So I will keep the cache and have Stop set playState to STOPPED right after mediaControl.Stop().

The PlayPosition reset after it is unaffected, since the setter's clamp sends it to 0 whatever the cached state. When mediaControl is null, Stop returns false early and leaves the state alone, which is fine. I also need to update the class summary and the PlayState getter comment to say Stop sets the value. A test should switch rear, front, rear while paused and check each time that the index stays 1, the state stays PAUSED and the position stays unchanged.